In the fax settings, the "receive faxes" option becomes available in both branches of this state logic even when the device is connected over the network and receiving to the PC over the network is not allowed. Users then pick a mode that cannot work. The option should only be offered when that mode is actually supported.

In this block of the fax-settings form, both branches set rbReceiveFaxes.Enabled to true unconditionally. In one branch rbPrintFaxes is also enabled and rbFaxForward is checked. In the other, rbFaxForward is enabled. Neither branch considers the connection type. A networked device without receive-to-PC support still offers the radio button. The form already has enableRNtoPC and the connection string, and I can reuse them as the gate: enable the option when enableRNtoPC is true or when connection is not "Network". I apply the same expression in both branches so they stay consistent. Moving this into a helper would be cleaner, but two call sites don't justify it.

Other places in the file that enable rbReceiveFaxes still need a look, to check they agree. connection must also be non-null here, or Equals will throw, so I should confirm where it is set. A test should pin down that with connection set to "Network" and enableRNtoPC false, the button is disabled in both branches, and that it stays enabled for USB-style connections or when enableRNtoPC is true.